Small readability problems have built up in the drawing and level code: redundant string conversions, scales written as fractions like 40 / 50f, and a raw character code for 'a'. Express these plainly so the code is easier to read, without changing anything that appears on screen.

The level header shows "tutorial" or "level N", then the level type underneath. It gets the type text by calling ToString on level.LevelType and replacing underscores with spaces. The call works on LevelType directly without ToString, so LevelType is probably a string already, or is becoming one. Either way, ToString adds nothing and makes LevelType look like an enum. I drop it and keep the underscore-to-space replacement and the comment explaining it. If LevelType were ever null, both the old and new forms would throw, so that behaviour does not change.

The same tidy-up covers other spots. In the level selection item view, 2 / 100f becomes 0.02f, 40 / 50f becomes 0.8f and 20 / 50f becomes 0.4f. In GetRandomLetter, 97 becomes 'a', which lets the comment drop its explanation of the magic number. None of these change the values. A test should check that a level type containing underscores still shows with spaces under the level number, and that random letters still fall in the 26 lower-case letters.